The unit list screen's code has picked up several small pieces of redundant noise. There is a cast on a value that is already typed. Some locals are declared as null or as an empty list and then overwritten straight away. A task is stored in a variable only to be awaited on the next line, and one parameter is copied into a second name before being used. None of this changes behaviour, but it makes the refresh, add and popup-menu paths harder to read. I want these spots simplified so the code says directly what it does, with behaviour exactly as it is now.

This is a readability cleanup with no behaviour change. The class has a handful of spots where intermediate variables or casts add nothing, and each one forces a reader to stop and check whether something subtle is going on.

First, in the setup code, `progressBar` is assigned from `FindViewById<ProgressBar>(Resource.Id.progressBar)` and is also wrapped in an explicit `(ProgressBar)` cast. The generic call already returns a `ProgressBar`, so the cast is a no-op and I can drop it. Second, in the branch that opens the Add screen, `myIntent` is declared as null and then immediately assigned a new `Intent(this, typeof(Add))`. Nothing sits between those two statements, so I can declare and initialise it in one step. The `PutExtra("group_id", mGroupID)` call that follows is untouched, as is the existing comment about needing a gateway selected in cboGateway.

In the async loader, `DMLGroup.GetViewListUnitAsync("", "", "", "", 3, 0)` is stored in a `Task<List<NodeUnit>>` called `remote` and awaited on the very next line. Awaiting the call directly into `mList` has the same semantics. The task is not started any earlier or later relative to other work, because nothing runs between creating it and awaiting it. The surrounding comments about fixed arguments and local filtering in RefreshDisplaySort still apply as written.

The filtering step allocates `tempMlist` as a new empty list, then overwrites it with the result of the three `Where` filters. Those filters exclude SCHEDULE_IR, SCHEDULE_RELAY and SCHEDULE_UNIT485, and the result is then copied into `mList`. The empty list is thrown away unused, so I can assign the `ToList()` result straight to `mList`. One edge case matters here. The `Where` chain reads the old `mList` before the assignment replaces it, so assigning to the same variable is fine. `ToList()` materialises a new list, so there is no deferred enumeration over a list that is being reassigned. The renumbering loop that sets `position = i` then runs over the filtered list exactly as before.

In the popup-menu method, `NodeUnit item = nodeUnit;` just aliases the parameter. Its only use is the `MyOnMenuItemClickListener` constructor, so I pass `nodeUnit` directly. I should check that the menu-building code between the alias and the listener does not reassign `nodeUnit` or refer to `item` anywhere else. If it did, the alias would carry meaning. The comment about the listener capturing the item as it was when the menu opened stays accurate, because it is the same reference either way.

I considered going further, for instance collapsing the three `Where` calls into one predicate or rewriting `!(x == y)` as `!=`. I'm keeping this pass narrowly to removing dead intermediates, so the filter logic reads identically and is easy to verify. No other files need to change. For tests, the useful things to pin down are behavioural. After a refresh, the list should hold no SCHEDULE_IR, SCHEDULE_RELAY or SCHEDULE_UNIT485 units, and positions should run from 0 with no gaps. Tapping Add should still send the group_id extra, and choosing a popup action should act on the tapped unit.